The debug status dump's "sound:" line does not match what the player hears. The menu's close sound gets cut off when the menu closes. The report should name the last one-shot only when that sound can actually be heard, so it can be trusted when checking menu audio.

Right now the status dump looks up "Cymetor_Menu", takes its AudioSource, and prints lastOneShot's name. The menu's AudioSource is moving off the menu root onto its own "Cymetor_MenuSfx" object, kept alive with DontDestroyOnLoad. That is so deactivating the root on Close no longer cuts off the close sound. After that move, looking up the menu root here would find no source and always print "none". So the lookup has to point at "Cymetor_MenuSfx" instead.

The report still has one gap. Unity stops a source's sound when its object is deactivated, yet lastOneShot still holds the clip. I'll also require sfx.gameObject.activeInHierarchy before printing the name, and otherwise print "none". This way the line reflects what is audible. A missing object or a null lastOneShot still gives "none". A test should close the menu and check that the close sound's name is reported. It should also deactivate the sfx object and expect "none".